In the manufacturing writer's post-write check, the local set of excluded history items is called `paths`. That name reads like file paths or geometric paths. It actually holds history items: native path items read after the write, plus the datums the write created. These are the items left out of the identity comparison on edits. I want the name to say that, so the identity check reads plainly. The check's behaviour must not change.

After the write, the writer reads the current history into `now`. It collects the native path sources from it with `NativePathSources.Read`, adds the string forms of `createdDatums` to that set, and calls the result `paths`. Later, on edits (`!add`), it requires that the non-path, non-external items of `now` exactly equal the non-external items of `b.Contents`. If they differ, it fails with MODEL_STATE_UNAVAILABLE and "Editing parameters changed existing history identities." The name `paths` hides two things: the set also holds created datums, and its members are history item ids, not geometry. A reader of the `SetEquals` line has to go back to the declaration to learn what is being excluded.

I'm renaming it to `pathItems`. That matches the comment's own wording ("Path items after the write plus created datums") and fits the "non-path" wording at the comparison. I considered splitting datums into a separate set. That would mean adding a second exclusion test to the comparison, which is more churn than a readability fix calls for. A single well-named set stays faithful to the comment.

This is a pure rename, so the declaration, the `UnionWith` call on the same line and the one read in the edit check are the only places that need touching. I'll confirm nothing else in the method still refers to the old name, or the file won't compile. No test should change outcome. The existing cases still pin it down: an edit that only adds or alters path items or datums passes, and one that changes another item's identity still fails with the same code and message.